Saving a device's settings in the device configuration screen reloads the whole perimeter. Every device reconnects and the object instances get replaced, so ongoing recordings on unrelated devices are interrupted. After a save, only the edited device should change. It should reconnect only if its address or credentials changed, and all recordings, including those on that device, should keep running.

Right now `Save` writes the device and channel rows in a transaction. It then calls `_systemPerimeter.Load()`, which rebuilds every device, and re-selects the device by guid through `GetDevice`. That means every `Device` and `Channel` object is thrown away and reconnected. Anything holding a stream handle or channel reference, such as the archive manager's manual recordings, is left pointing at dead objects. Reloading is simply too broad.

Instead I keep the selected device instance and update it in place: `Name`, `IP`, `Port`, `Login`, `Password` and the channel names, trimmed the same way they are written to the database. Before changing anything I compare the old IP, port, login and password with the form values, treating a null password as empty. Only if one of them differs do I call a new perimeter `Reconnect(device)`, which disconnects and connects that one device. A reconnect must not drop stream receptions either. So `Channel` should track its receptions under stable handles and restart them on the new camera connection once `Connect` succeeds. The test stub perimeter needs a `Reconnect` as well. The test should record on two devices, change the IP of one and save. It should then check that both files keep growing, both archive events stay open, the same device instances remain in the perimeter, the device is connected again, and the new IP is stored.